The start kit's axe does not fell trees: tapping a tree with the axe in hand does nothing, because the scene only offers a pickaxe action for resources. When the player lacks the right tool, the game raises an alert, but nothing on the HUD shows it, so the tap seems ignored. The player's body also sits centred on its pivot, unlike the enemies, whose bodies rise above theirs. Wanted: a tree tapped from afar is walked to and chopped into wood with the kit's axe. A missing tool shows a readable message on the HUD. The player stands on its pivot, like the enemies.

The installer registers PickWithPickaxe and Station as IActivityNonThing, and nothing for the axe. So the activity controller has nothing to offer for a tree, even though the resource spawner already maps trees to ThingUse.Axe. The new axe activity only fixes the tool type over PickWithItem, so registering it is all the installer needs. I bind it only under IActivityNonThing, not under its own type the way the pickaxe is. Nothing looks it up directly; the planned tree test drives it through taps alone.

Missing-tool alerts go through EventMessage with the ThingUse name as the key, but no HUD element listens. I'll put a text view into the scene that localizes each key. Today the controls panel is created inline inside BindInstance. I need it in a variable so I can bind it and also parent the message line under it, keeping the line part of the controls HUD. The test expects "You need a pickaxe" for the pickaxe key, so the localization table probably needs that entry. That still needs a look.

The player's CharacterController keeps the default centre, so its capsule straddles the pivot. Movement will now place the eye at the pivot plus an eye height and turn the player to face the target. Both assume the pivot is at the feet. Setting the centre to Vector3.up lifts the capsule. With Unity's default height of 2, its bottom should land on the pivot, matching the enemies.

Tests should pin down three things. Tapping copper with no pickaxe fills the HUD text and leaves the player where it was. A pickaxe on the belt now counts, since the spawner will check the belt too. A tree tapped from afar with only the start kit ends in a single Wood addition.